When two records are merged, checkbox fields always take the source record's value, even when the target record was updated more recently. A newer checkbox value on the target gets silently overwritten. Checkboxes should take the source value only when the source is strictly newer.

Right now the source record wins under either of two conditions. The first is that `sourceUpdated` holds and the source has a non-empty value or the field is a checkbox. The second is that the target value is empty or the field is a checkbox. The checkbox test inside the second condition means every checkbox field picks `sourceRecord`, whatever the timestamps say, and the comment above it admits this. The cause is that the "target is blank" fallback treats checkboxes as if they were always blank.

I want to keep the first condition as it is, so a newer source still wins for checkboxes even when its value is empty. In the second condition I'll change the checkbox test to an exclusion. That way the "target blank" fallback only applies to non-checkbox fields, and for a checkbox a blank string probably doesn't mean the value is missing. I'll also update the comment to match. Tests should cover these cases: a checkbox with a newer source takes the source; a checkbox with an older source keeps the target, including when the target value is blank; and a non-checkbox field with a blank target still takes the source.